The caption collection wrapper still casts values to SignalLab.CaptionCollectionItem even though the values already have that type. These redundant casts clutter the code and hide where a real conversion happens. Please clean them up so the wrapper reads plainly, with no change in behaviour.

In the caption collection, the indexer getter, the internal IntAdd and the public new Add each wrap their result in an explicit cast to SignalLab.CaptionCollectionItem. The values come from GetItem(index), base.IntAdd() and base.Add(). Those members probably already return CaptionCollectionItem, likely through a typed or generic base, so each cast is a no-op. I'll drop the casts and return the base results directly. I won't add a new helper or change the base, because the types already line up. The setter, Insert and the Add(int count) override stay as they are.

Before I remove each cast, I still need to check the declared return type of the base members. If any of them returns a wider type, removing the cast breaks the build rather than changing behaviour. So a clean compile is the real check. Related classes get the same cleanup: redundant upcasts to BasicControlProperty, ControlBevel, BasicControlBorder and IVclContainer go, along with int casts on literals and comparisons of the form "== false". A test should confirm that the indexer and both Add methods still return the same item instances as before.